The Parabolic SAR system has no constructor. It never registers its name, short code, description, system class, default parameters or plot-line labels with the base class. Its signal calls also use enum member names (SIGNAL_BEARISH/SIGNAL_BULLISH and PCD_PRICE) that don't match the ones the other trading systems are moving to. SAR should describe itself like the rest, as a trend system with acceleration step 0.02 and maximum 0.2 and bullish/bearish line labels. Its long and short signals should still land on the price chart at the stop value.

Today CSystemSAR inherits from ZenveLor.CSystemBase and overrides WarmupPeriod, but it sets up no identity or defaults. Nothing tells the base what the system is called, which class it belongs to, which two float parameters it takes or what its two display lines mean. When the stop flips, the reversal code calls oSignals.AddSignalToPlot with enuSignals.SIGNAL_BEARISH or SIGNAL_BULLISH and enuPCDChartZone.PCD_PRICE. The sibling systems (VTYB, RWI, DCC, RSIC) are being moved to one naming scheme, enuSignalsLong/enuSignalsShort plus enuChartZonePricePlot or enuChartZoneSystemPlot, so SAR's old names no longer fit and probably won't resolve.

I'll add a Public Sub New that calls InitializeDescription ("Parabolic SAR", "SAR", and a one-line rule), InitializeSystem with enuSystemClassTrend, InitializeParameters with "Acceleration Step" and "Acceleration Maximum" as floats defaulting to 0.02F and 0.2F, and InitializeDisplaySettings with "Bullish SAR" and "Bearish SAR". This matches how the other systems are being set up, so the base class can list and configure every system the same way. Doing the same job through per-class property overrides would break that consistency. SAR is an overlay on price, so it keeps the price zone, not the system-plot zone that RWI and RSIC use.

Behaviour of the two reversal branches stays the same. Signals are still skipped while bFirstSignal holds. Each mark is still placed at afSAR(i). The bPlot segment drawing with anLineColor(0) or anLineColor(1) is not touched. A test should check the descriptor values and defaults after construction. It should also check that a known price series gives short and long signals at the same bars and SAR values as before, with no signal at the first reversal.